TipoDato.GetTipoNombre gives an empty name for the real byte-array type, TipoDato.ArrayBytes, but gives "Archivo" for the literal "byte[]", which EsVaido rejects. Files should show as "Archivo" for the valid type, and the unit test should expect that instead of the current wrong behaviour.

Right now the switch in GetTipoNombre matches the other types by their TipoDato constants, such as TipoDato.Bool. The byte-array case is the exception: it matches the hard-coded string "byte[]". The test proves that TipoDato.ArrayBytes is not "byte[]", because EsVaido accepts the constant and rejects the literal. So the valid value falls through to default, and an invalid string gets the "Archivo" label. The existing test GetTipoNombreYEsVaidoSiguenLosTiposDeDato asserts exactly that mismatch, so it locks the bug in.

I'll make the case match TipoDato.ArrayBytes, like its siblings, so the label can't drift from the constant again. I'm not changing the constant's value to "byte[]", because that value is probably stored or compared elsewhere. The test should swap its two expectations: ArrayBytes maps to "Archivo", and "byte[]" maps to "". The EsVaido assertions stay as they are, so name lookup and validity agree on the same value.